In the shift plan grid, clearing an employee's shift cell crashes the edit handler instead of being handled like any other change. Separately, after a shift change, and in the other work-time recalculation path, the recalculation does not get the intended date window. Both the "Day_Start" and "Day_End" parameters receive the same end date, so the stored procedure sees a degenerate range. Editing or clearing a shift should never throw, and both recalculation paths should send "Day_End" the start date rather than repeating the end date.

The cell-change handler reads the old SHIFT_ID and the EMPLOYEE_ID from the row. It returns early when the old value is null. It then compares the old value with the new one using e.Value.ToString(). The same e.Value.ToString() expression is passed twice more, into UpdateHrShiftPlanEmployee and UpdateHr_Sg_Employee_Plan. When the user clears the cell, e.Value is null, and the first of those calls throws a NullReferenceException before anything is compared or saved. Nothing guards e.Value the way oldVal is guarded.

Replacing those three calls with Convert.ToString(e.Value) turns a null into an empty string. The comparison then works, and clearing a shift reaches both update methods as an empty shift id. I prefer this to an early return on null. Clearing a shift is a meaningful edit, and silently ignoring it would leave the database out of step with the grid. One thing to check is how UpdateHrShiftPlanEmployee and UpdateHr_Sg_Employee_Plan treat an empty shift id: whether they store it, reject it, or report it through garreriaMessage. That behaviour lives in those methods, not in this handler. A DBNull value would also become an empty string through Convert.ToString, which is consistent.

The second problem is in the two places that fill timeWorkBusiness.ParaSQL for the work-time recalculation. One sits inside the post-edit branch; the other looks like a standalone recalculation routine. In both, "Day_Start", "Day_End" and "Day_End_Month" are all built from endDate. "DayStart" and "DayEnd" come from PeriodStart and PeriodEnd. Because "Day_End" repeats endDate, the range it forms with "Day_Start" has zero width. The wanted outcome is for "Day_End" to carry startDate. startDate and endDate are probably locals computed just above each block; I need to confirm they are in scope at both sites. "Day_Start" and "Day_End_Month" keep their current endDate values in this change. How the SQL reads these names, and whether that pairing is what it expects, still needs a look against the query text. I am not changing those two here.

Both recalculation blocks are near copies of each other. The fix has to be applied to both, or the post-edit path and the standalone path would disagree. Pulling the parameter setup into one helper would remove that risk. I am keeping the change narrow, though, so the edit path and the recalculation path stay easy to compare in review.

A test should clear a shift cell in the grid and confirm that no exception is raised. It should also confirm that both update methods receive an empty string for the shift id. Editing a cell to the same value should still return early. For the recalculation, a test should capture ParaSQL at each of the two sites and check that "Day_End" holds the formatted startDate. It should also check that "Day_Start" and "Day_End_Month" still hold endDate, and that "DayStart" and "DayEnd" still reflect PeriodStart and PeriodEnd.